The DNS port numbers are written out as bare literals in several places. The server listeners default to 53 for TCP and UDP and to 5353 for multicast, and the client does the same when it resolves name servers and multicast groups. If any of these drifts, the server and client stop agreeing without anyone noticing. The ports should be defined once and shared. Some confusing local variable names should also become clearer. Behaviour must not change.

Right now GetIpPort parses the configured port and returns 0 when it is not numeric. Each listener then turns 0 into its default. RunTcpListenerAsync and RunUdpListenerAsync use 53, and the multicast listener uses 5353. On the client side, the multicast group endpoint is hard-coded to 5353 and the unicast name-server endpoints to 53. I want both sides to read these from named values on DnsTools: ServerPort for 53 and MulticastPort for 5353. DnsTools already provides GetMulticastAddress, so the ports belong next to it. I'd rather not add per-class constants, because that still leaves two places to keep in sync.

Two names also need fixing while I'm here. In GetIpPort the out variable is called `ip` even though it holds a port, so I'll call it `value`. In the client, `dnsv` becomes `dnsAddresses`. The fallback rule stays exactly as it is: only a value of 0 gets replaced. An explicit non-zero port, including one configured as 53, goes through unchanged. The mDNS listener still forces the domain to "local". I should grep for any other stray 53 or 5353 literals, probably in tests or tools. A test should check that a port of 0 resolves to 53 for TCP and UDP and to 5353 for multicast, and that a non-numeric port string gives the same result.